The libraries this service depends on are moving from the DearMob namespaces (DearMobClass and its sub-namespaces, DearMobTools and DearMobTools.SysLog) to VelraLix-named ones. This file still imports the old names, so it will not build against the renamed libraries. It should import the VelraLix equivalents and behave exactly as before. While here, the progress callback for adding contacts should read clearly as a progress message, distinct from the final reply.

The file imports eleven namespaces under DearMobClass and DearMobTools: common types, information parsers and their factory, interface and service layers, tracking, transfer and media transfer, and syslog. Those libraries are being renamed elsewhere in the project. Once they carry VelraLix names, these using directives no longer resolve and the file stops compiling. The fix is a one-to-one rename of each directive with the sub-namespace path kept intact. I am not switching to aliases or fully qualified names. A plain rename keeps every call site unchanged, and the other using directives, IPhoneConnector and the System ones, stay as they are.

Inside the AddContactsList branch, the AddContactHandler delegate builds a dictionary named Response carrying Command, state "progress", Udid from SerialNumberForHashing, and msg, then passes it to SendData. The final reply in the same branch probably also uses a variable called Response, so the shared name blurs which message is which. Renaming the local to Progress makes the intent plain. The keys, the values, and the SendData call all stay the same, so the wire format does not change.

Other files that import the old namespaces need the same rename, and the libraries must actually expose every sub-namespace listed here. That still needs a check. A test should confirm the project builds, and that AddContactsList still sends progress messages with the same keys followed by the final reply.